The code base wraps service-locator calls in needless parentheses before calling a member, as in (ServiceFactory.getService<T>()).Method(...). This makes call sites noisier and inconsistent with the surrounding style. Remove the redundant parentheses everywhere, with no change in behaviour.

In ThisFunctionEnable, the getService call for IFunctionEnable is wrapped in parentheses before .GetAccountInfo(string.Empty, "WarehousingLogisticsWage").Value is read. In C# invocation and member access are both primary expressions that chain left to right, so the parentheses change nothing. They only add clutter. The same pattern appears across many files, with IAccountOptionService, IInventoryService, ISaasAuthentication, IBack and others. I am treating this as one mechanical cleanup rather than a per-file refactor.

I am only unwrapping the expression. I am not caching the service in a local variable or introducing a helper. Either of those would alter lifetime or call-count semantics, and this cleanup should stay purely syntactic. The comparison tagData == "1" and the comments stay exactly as they are, so any value other than "1", including empty, still means disabled. There are no edge cases because the compiled output should be identical. A test only needs to confirm that ThisFunctionEnable still returns true for "1" and false otherwise, and that the build still succeeds for the other touched files.